The archiver code still depends on an old, renamed copy of the zip library under the ZipLib namespaces. We want it built against the current SharpZipLib package so the project can use a maintained library. Archive output, including the CRC recorded for each entry, must stay the same.

The archiver imports ZipLib.Zip, ZipLib.Zip.Compression.Streams and ZipLib.Checksums. In the write loop it reads the source stream into a buffer, writes each chunk to aZipStream, and calls crc.Update(buffer, 0, count) before storing crc.Value in entry.Crc. Under current SharpZipLib the root namespace is ICSharpCode.SharpZipLib, and the checksum namespace is Checksum, singular. Its checksum Update overloads take a whole byte array or an ArraySegment<byte>, so the three-argument call no longer compiles. I wrap the chunk in new ArraySegment<byte>(buffer, 0, count). I don't pass the whole buffer, because the last read usually fills only part of it, and the stale bytes would corrupt the CRC.

The data classes in FrameworkBase.Data import ZipLib.Zip and ZipLib.Checksums and need the same update. Any other callers of Update with offset and length probably do too, and that still needs a look. A test should zip a stream whose length is not a multiple of the buffer size, then check that the entry's CRC matches an independently computed CRC-32 and that the archive extracts cleanly.